The health manager's cached starting health is stored in a field whose odd mixed-case spelling looks like a typo and breaks the naming style of the other fields. It should be renamed to read as the maximum health, to match the other naming cleanups going on around the game code, without changing any behaviour.

In HealthManager, Start copies totalHealth into a private float called MAxHealth. UpdateHealth then divides totalHealth by it to set HealthFiller.fillAmount. The value is right, but the name has a stray capital A, which makes it look like a mistake and makes it hard to search for. I'm renaming it to maxHealth, in camelCase like totalHealth and most of the other fields. The same pass fixes other unclear names elsewhere, such as Constant.PayerCurrentXP and several variables called temp. The field has no access modifier, so it is private. That should keep the rename inside this class, though I'll still search the project to confirm nothing else refers to it.

Only three places use the field: the declaration, the assignment in Start, and the division in UpdateHealth. All three have to change together or the class won't compile. Nothing else changes. The comment in Start about setting totalHealth in the inspector still applies. If totalHealth starts at zero, the fill ratio still divides by zero exactly as it does now, so this rename doesn't touch that. To check, I'd start a scene, take damage, and confirm the health bar fills in the same proportions as before.